When I send a message to a member from the SMS_send form, moving that member from the recipient grid (DataGridView1) to the sent grid (DataGridView2) does not work reliably. After a send, the member should leave the recipient list and appear in the sent list. The sent list's member-number column should also be findable by the name "id_num".

DataGridView1 is data-bound. After sending, the loop drops the current row with Rows.RemoveAt on the grid. Programmatic removal of a bound row depends on what the grid is bound to, and here it probably fails or leaves the grid and its source out of step. My fix is to delete the underlying bound item through the row's DataBoundItem, so the row leaves the source and the grid follows it. The index expression stays as it is. Math.Max(Interlocked.Decrement(i), i + 1) decrements i and returns the old index, and the loop then lands again on the row that shifted up. Deleting through the source shifts rows the same way, so that stepping stays correct. party_SMS and member_birth_SMS use the same RemoveAt pattern and get the same fix.

In DataGridView2, the id_num column (Column0) has a DataPropertyName but no Name. Looking it up as Columns("id_num") therefore finds nothing, so I give it that Name, and do the same in party_SMS.

A test should send to member 101 through SMS_send. It should then check three things: 101 is gone from DataGridView1, a row appears in DataGridView2, and its "id_num" cell can be read by column name. It should also check that the send still reaches the gateway and is logged.